The EMEvUtilizationRoleId enum has a second name for most of its values: UnplannedBreak and ProductionNDH for InterruptedProduction, PlannedBreak, Maintenance and Break1 for PlannedDowntime, MarkerNonScheduledTime for NotScheduledForWork, plus LongStop, SmallStop and Idle. Code picks whichever name it likes, so one role shows up under several names. That makes case blocks hard to read and easy to get wrong. Each role should have a single name used everywhere. The classification must not change.

In the by-days data point, the code that works out the summary elapsed-time type switches on the utilization role. It matches UnplannedBreak, PlannedBreak and MarkerNonScheduledTime. Those are aliases of InterruptedProduction, PlannedDowntime and NotScheduledForWork, so they compare equal. Once the enum drops the aliases, these Case labels will not compile. I'll point each one at its canonical member. The ESummaryElapsedTimeType names such as UnplannedBreak and PlannedBreak are a separate enum and stay as they are. The same swap is needed in the session data point's role comparisons, which use Maintenance and ProductionNDH. It is also needed in the role-to-text mapping in MEvDataRecords, which uses Break1, LongStop, SmallStop and Idle. Other references anywhere in the solution still need a search, because the compiler will flag them.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, though, and the aim is one name per value. The numeric values don't change, so stored data and the comparisons behave exactly as before. One thing to watch: any ToString output of these roles could already differ, because .NET picks one name among equal enum members, and now it always gives the canonical one. A test should check that every role maps to the same summary type as before and that the role display strings stay the same.